In SimplexCubemap, the private method that computes each pixel's color from its direction has an unclear name, fty. Someone reading UpdateTextureData cannot tell what is being passed to the per-pixel loop. It should have a descriptive name so the cubemap generation is easy to follow. Behavior must not change.

Right now `fty` takes a direction and samples `SimplexTexture3D.SampleNoise` at `direction * scale`, using the `_4d` and `woff` settings. It then lerps between `bg` and `fg` by that noise value. `UpdateTextureData` hands `fty` to `cubemap.ForeachPixelDirection` as a method group. The name says nothing about what the method does, so the call site only makes sense with the comment next to it. I want a name that says the method samples a color for a direction: `SampleColor`. That fits the nearby `SampleNoise`.

This is a pure rename. The method is private, so the only references I expect are the method group passed in `UpdateTextureData` and the comment above it, which I'll update too. I'll still search the file to make sure nothing else uses the old name. The signature stays `color` from `float3`, so the method group still converts to whatever delegate `ForeachPixelDirection` expects. No test needs to change. A build plus an unchanged generated cubemap is enough to confirm it.